PlayerController (and several other scripts in the project) carry throwaway locals that are assigned once and used once, a hard-coded zero offset added to the shadow height, and a stray double semicolon. They make the per-frame code harder to read and raise compiler and IDE noise. Clean them up so the code reads directly, with gameplay behaviour exactly unchanged.

In PlayerController, the fire smoke setup loop stores each instantiated ParticleSystem in `tmp` only to add it to `fireSmokeCurrent`. The shadow placement adds `heightShadow`, which is always 0, to the y coordinate. The wall-slide branch builds `vel` only to assign it to `Character.velocity`. The line that reads `Character.velocity` into `vel2` ends in `;;`. None of these change results. They are just noise, and a constant zero offset suggests a tunable that does not exist. I inline each one. I keep `vel2` because later code in that block probably reads and modifies it before writing it back, so only the extra semicolon goes.

The same pattern appears in other scripts, and I treat them together. Examples are the dead `lerpMove` in the menu scroll, the unused `posDetroy` in the effect manager, the `targetX` and `targetPosition` shuffle in the camera, `layerCenterX` and `posz` in the background generator, the score temporaries in the leaderboard code, and the `postFix` and `getValue` temps in the Back easing. In the easing functions, the expressions contain assignments such as `t /= d` and `s *= 1.525`. Returning them directly keeps the same evaluation order, so the results stay identical. Nothing should change at runtime. A quick play-through of shadow placement, wall sliding and the smoke burst is enough, and a unit check of the Back easing values before and after would pin down the only non-trivial expressions.